Fetching insurance companies from iCloud, and the other CloudKit-backed lists such as mileage, expenses, scheduled services and vehicle insurance, does not look in the custom record zone where the records live. The lists come back missing data. Each fetch should query the app's record zone.

The insurance company fetch currently builds a CKQueryOperation over a CKQuery with an always-true predicate and sets no zone. CloudKit then probably queries the default zone, while RecordZoneId points to the custom zone where records are presumably saved. So _Data fills from the wrong place and the caller sees an incomplete or empty list even when bag.CloudKitStatusCode reports Error.None. The fix is to set ZoneId = RecordZoneId on the operation when constructing it, which keeps ExcecuteQueryOperation and its signature untouched instead of threading a zone parameter through it.

The same query pattern recurs for mileage, scheduled services, expenses, vehicle insurance and a paged fetch, so each gets the same setting. In the paged case only the initial query needs it. An operation built from nextCursor probably already carries its zone, though that still needs a look. A test should save a record into RecordZoneId and confirm the fetch returns it. It should also check that the error path still throws when iCloud fails.